Copying a judgment record goes wrong when the source has no area LC/RC values or no pulse judgment list. The copy stops at that point, and the fields after it are left at their defaults instead of being copied. A missing list should simply stay missing in the copy, and every other field should still come across.

Right now the JudgmentData copy constructor builds AreaLcRcValue and PulseJudgment with new List<T>(source). That call throws when the source list is null. The catch swallows the exception, so the constructor returns without complaint, but every assignment after the failing one is skipped. If AreaLcRcValue is null, then AreaLcrcResult, DischargeValue, DischargeResult and PulseJudgment stay at their defaults even though the source holds real values. The TestData copy constructor is getting the same treatment for its parts, so the two should behave alike.

I'll guard each list copy with a null check and carry null across. I won't invent an empty list, because callers may treat null and empty differently. The copy stays shallow, so the LcRcData and PulseJudgment elements are still shared. A null source record itself still throws and is still swallowed, and the comment should say so. A test should copy a record with a null AreaLcRcValue and check that the later scalar fields and PulseJudgment match the source. It should also check that a null PulseJudgment comes out null.